The screen tests each carry their own copies of the same helpers. These find a control by name, fetch FrmMain's page from pnlConteudo, and read a Mono message box's text through the private msgbox_text field. Those copies can drift apart, and the next test file would need yet another copy. I want one shared place for them, with every screen test using it and no change in behaviour.

In this test class, Controle<T> and Pagina<T> are private static helpers. The dialog watcher reflects on msgbox_text inline to tell a message box apart from other modal forms, and falls back to form.Name. At least two other test classes repeat Controle<T> and the same reflection, and one of them also inlines the pnlConteudo lookup. The code is identical in every spot, so pulling it into one internal static class is the simple fix. A using static import then keeps every call site reading as it does today: Controle<ComboBox>(...) and Pagina<T>(frm). A base test class would force an inheritance relationship the fixtures don't otherwise need.

The message-box helper returns the text, or null for any form that lacks the field. Here that reads naturally as Mensagem(form) ?? form.Name. The other watchers keep their null check before trying their form-specific branches. Pagina can take a plain Form, since it only calls Controls.Find on it. Nothing new needs testing. What matters is that the existing screen tests still record the same dialog strings, in the same order.